The resource-switching code passes resource types and action kinds around as bare numbers. Truck, trailer, first swap body and second swap body are 0, 1, 2 and 5, and unloading is 2. Only comments explain these numbers, and the same values are repeated across the unload/load handling, the foreign-resource check, the context filter and the seal-number handler. A wrong digit is easy to write and hard to spot. I want every such place to say by name which resource and which action it means. Behaviour and the stored or sent values must stay exactly as they are today.

Today the long resource-change routine calls SetRessourceAktion with a first argument that is already named, (int)RESSOURCE_DATEN.Vorgabe.ABLADEN or AUFLADEN, and a second argument that is a raw 0, 1, 2 or 5. Which one goes with which vehicle only shows from the surrounding variable names, such as m_bTauschTrailer or m_strWABTrailerStellplatz. Inside SetRessourceAktion, the foreign-resource check compares iTyp against the same four digits, and when there is no tour position it rewrites iVorgabe from 0 to a literal 2. The context filter near the top of the file tests rd.iVorgabe == 0 || rd.iVorgabe == 2. The seal handler elsewhere sets iTyp = 0/1/2/5 and then branches on those digits to decide which SETUP_PLOMBE_* column to write.

The problem is not a wrong value today but a fragile one. The gap at 3 and 4 makes 5 especially easy to mistype, and a mismatch between the caller and the check in SetRessourceAktion would quietly mark the wrong slot as foreign or write a seal into the wrong setup field. The comments that explain the mapping are the only guard.

I want a named set of resource types next to Vorgabe inside RESSOURCE_DATEN, so the two arguments read alike. I still need to check whether RESSOURCE_DATEN already has such a nested enum. If it does not, I add one with Fahrzeug = 0, Trailer = 1, WABFahrzeug = 2 and WABTrailer = 5. The values have to be pinned explicitly, because the numbers are probably persisted or sent on, so the names must not renumber anything. I keep the int parameters and cast at each use rather than changing SetRessourceAktion's signature to take the enum. A signature change would ripple into every caller and into the rd.iTyp/iVorgabe fields, and that is more than I want here.

For the action kind, the literal 2 in the context filter and in the "no tour position" fallback becomes Vorgabe.ABLADEN. That is correct only if ABLADEN really equals 2. The existing comments about iVorgabe 0 or 2 and the way ABLADEN is used for unload calls both suggest it does, but I confirm it before relying on it. The comparisons against iVorgabe 0 I leave as a literal for now, because I am not sure Vorgabe has a member that means that case, and guessing a name would be worse than the number.

The seal handler in the other file has to change in the same pass: both the iTyp assignments per RessourceArt and the four branches that choose the setup column. Otherwise the two files would describe the same mapping in different vocabularies. While there, I also drop a leftover local int i = 1 in that handler, after checking that nothing in the block still uses it. Every call site here is a one-for-one substitution, so I check each one against its variables: truck with Fahrzeug, trailer with Trailer, the first swap body with WABFahrzeug, and the second with WABTrailer, in both the unload and load branches.

A test should pin the numeric values: each resource-type member equals its old digit and ABLADEN equals 2. It should also check that SetRessourceAktion sets iEigenFremd only for the slot whose foreign flag is set, that an action with iVorgabe 0 and an empty m_strTourPosID ends up as ABLADEN, and that context 1 still hides entries with iVorgabe 0 or ABLADEN while context 2 hides the rest. For the seal handler, each resource type should still write its own SETUP_PLOMBE_* column.